The map touch handler is hard to read and carries misspellings. Its temporary variables have meaningless names, and the map controller's touch entry point misspells "grid" as "glid". The code should say what it means, so touch handling is easier to follow and search, with touch behavior unchanged.

In Toucher.OnClick, the last event position is turned into a world point through UICamera.currentCamera and then into blk_main's local space. The local x and y are offset by 280 and integer-divided by 80 to get a grid cell, and the result goes to map_controller.glid_was_touched. The two vectors are named xx and yy, which hides that one is a world position and the other a local position. I'll rename them world_pos and local_pos. The arithmetic stays exactly as it is, including the cast applying before the division and the 280/80 constants the comment describes.

The method on MapController is being renamed to grid_was_touched, alongside its other glid/lader/tresure spelling fixes. This call site has to follow or it won't compile. I still need to check for any other callers of the old name. A test should confirm that a tap maps to the same cell indices as before, for example local x of -200 giving cell 1.